The XMLA execution code still uses format and logging values that the rest of the engine no longer uses. It checks for a "Rowset" format and logs successful queries as "Informational", while the query and desktop code now use the Native format and the Event logging level. As a result, native-format queries here do not resolve their results the same way as elsewhere. Also, after a multidimensional result is built from a plain DataSet, its log entry does not reliably name the cube. This code should match the shared vocabulary, and the cube name should appear in the log.

Today the result-selection branch returns an MDDataSet for Multidimensional and a DataSet for Tabular. For a third format, which it calls Rowset, it picks whichever of MDDataSet or DataSet actually holds data. If neither does, it throws an XMLAException with "No data was returned by the query." Other parts of the engine treat this "either one, depending on content" case as FormatTypes.Native, with content values such as Data, SchemaData and Schema. So the fallback here should test for Native. The two data checks stay as they are: the MDDataSet must have more than zero cells, or the DataSet must have a first table with more than zero rows.

The logging calls have the same problem. Elsewhere the success messages for queries and connection strings now use LoggingTypes.Event, and compile failures use MinorError. The two success messages in this file, the multidimensional one with axes and cell counts and the relational one with the row count, use Informational. I'm moving both to Event so query logging is filtered consistently. The message text stays the same.

When the code builds an MDDataSet with FromDataSet(ds), the cube name in OlapInfo.CubeInfo.MDDataSetCube probably isn't filled from the DataSet. The log line then shows an empty cube after "A query was executed on the cube:". The caller already supplies the cube in properties.Cube, so I'll assign that to CubeName right after the conversion. I could instead read it from the DataSet's own metadata, but properties.Cube is what the query was actually run against, and the query-side logging also uses the requested cube. The assignment goes ahead of the existing null guard, so it dereferences OlapInfo, CubeInfo and MDDataSetCube without checks. I need to confirm that FromDataSet always builds that chain. The guard itself still decides whether the log line is written.

Any other references to Rowset, Informational or the older content names in files I haven't touched still need a look. Tests should cover these cases. With the Native format, the code returns the MDDataSet when it has cells. It returns the DataSet when the MDDataSet is empty but the first table has rows. It throws the "No data" exception when both are empty. After conversion, CubeName equals properties.Cube. Both success log entries are written at the Event level.